In DescriptionTapped, the local page variable is named `description`. The lambda passed into the same initializer has a parameter called `Description`, and the page has a property with that name too. Three names that differ only by case are hard to read and easy to mix up. The variable should have a clear, distinct name, with behaviour unchanged.

DescriptionTapped builds a DetailDataLineDescriptionPage in a local named `description`. In its object initializer it sets DescriptionStr from TempDescription and assigns the page's Description property a DetailDescription delegate whose own parameter is `string Description`. It then pushes the local with Navigation.PushAsync. So one small block holds a local `description`, a property `Description` and a lambda parameter `Description`. It compiles, but a reader has to work out which one each use means. I'm renaming the local to `detailDataLineDescriptionPage` to match the type, the same way other handlers name `addImagePage` after AddImagePage.

The rename touches only the declaration and the PushAsync argument. The initializer and the delegate body stay as they are. This is the same readability pass as the `this.AttachedImageBytes` qualifications elsewhere. There is no behaviour to test beyond confirming that tapping the description still opens the page and that the callback still updates the description.